Several parameter and variable names in the chart label and axis code are misleading or misspelled. Edit takes a_SummarysSize, the label's location handler and the ValuesChangedDelegate name their points a_OldRange and a_NewRange, ChartLabelEventArgs takes a_ChangeLabel for a field called m_ChangedLabel, and the axis position update puts a Y-axis offset into a variable called leftOffset. Please make these names say what the values are, without changing any behaviour.

This is a rename, and nothing it touches changes what the code does. In the label file, Edit passes a_SummarysSize straight to ResizeTextBoxes, so it becomes a_SummarySize. The constructor argument a_ChangeLabel becomes a_ChangedLabel to match m_ChangedLabel. The delegate's parameters are Points, not ranges, so a_OldRange and a_NewRange become a_OldPoint and a_NewPoint. I rename them in ValuesChangedDelegate and in m_Location_ValuesChanged together, so the handler's parameter names still match the delegate's.

In UpdatePosition, leftOffset is set to Canvas.Left for the X axis and to Canvas.Top for the Y axis. A comment currently explains that mismatch. Renaming the variable to canvasOffset fits both branches and makes the comment unnecessary, so I drop it. The alternative was two separately named variables, one per branch, but one neutral name keeps the method shorter. I also reword the m_DrawMode comment to say plainly that nothing reads the field yet.

C# callers can pass arguments by parameter name, so any call that names one of the old parameters would break. I still need to search the project for such calls. I expect none. No test is needed beyond the solution building and the existing label and axis behaviour staying the same.